Our agenda smoke tests for the offered modules only check that an agenda opens. They never check that its list actually loads rows. Several agendas have no list coverage at all: report styles, the contract register, files stored in the database, PVS projects, and participant identification of persons. A broken query or a missing lookup column in any of them would go unnoticed. I'd like each of these to open against the test database, report the expected agenda type, and load its list with the expected rows and filled-in lookup values, such as state names, file names, and country codes.

The test class starts agendas through a helper, `spust`, which takes an agenda code. Near the top of the file, that helper sets up WinForms customisation, opens a session against the EDS test database with `NastavSiNoveSessionID`, and checks that the agenda's row exists in `cAgenda`. The external-program test opens a session the same way. Both calls currently pass only the login, the session name and null. So the tests confirm that an agenda launches or, for the external program, that it throws a `TargetInvocationException` wrapping an `InvisibleException` and does not stay running. Nothing looks at the data an agenda's list produces.

I want to add one test per agenda that goes a step further. Each test starts the agenda, asserts its concrete class, and pulls the list's DataTable. I get that table by casting `agenda.Seznam` to `ISeznamProMenu` and calling `GetDataTable()`. A small private static helper keeps this cast in one place. Calling the interface keeps the tests independent of each list control's concrete type.

The five agendas and what each test should pin down are these. For `RD_STYLY`, the agenda is `AgendaRDReportDefinitionStyle`, and the list contains a row whose `popis` is "Základní". That style is probably seeded, so I check that it is present rather than counting rows. For `SO_REGISTR_SMLUV`, the agenda is `AgendaSORegistrSmluv` with exactly two rows, and every row has a non-empty `stavLong`. That checks the state code is resolved to a name and not left blank. For `SYS_FMS_SOUBORY`, the agenda is `AgendaFMSSouborVDB` with two rows, each with a `nazevSouboru`. For `EDS_PROJEKTY_PVS`, the agenda is `AgendaProjektPvs` with two rows. For `EDS_UCASTNIK_IDENTIFIKACE_OSOB`, the agenda is `AgendaUcastnikIdentifikaceOsob` with two rows, and a person with surname "Dvořák" whose `ST_` (state) column is not empty. That confirms the country-code join works.

The row counts of two depend on what the test database holds. I should check that the fixture data for these agendas really contains two records each. I should also check that nothing else in the suite adds rows to those tables in a way that could change the counts. The Czech characters in "Základní" and "Dvořák" need the file saved with the right encoding so the comparisons match what the database returns.

For these lists to load in a test process, the session probably needs different options than a plain interactive start. `NastavSiNoveSessionID` takes further parameters, and I will pass `false, true` after the null in both existing session setups, in the shared helper and in the external-program test. That keeps every test in the class on the same session configuration. I still need to confirm what those two flags mean in the session code, and that changing them does not alter the external-program test's expected exception. The alternative would be a separate session setup for the new tests. That would leave the class with two session configurations and make failures harder to compare, so I prefer to change the shared call.

The tests use `Rows.Cast<DataRow>()`, which needs LINQ imported in the file, and the new agenda types come from several assemblies. I need to check that the test project references the assemblies for the LanbeVan contract register, the file management system, and the EDS action agendas. Otherwise the type assertions will not compile.